When an old maske-code response file is left in the exchange directory and the Kasse never collects it, the mask hangs forever inside WriteKasseFile. It keeps waiting for that file to disappear. The mask should stop waiting after about ten seconds, log that it timed out, and overwrite the stale file with its new answer. A stale file then costs a short delay, and the mask stays usable instead of freezing.

WriteKasseFile and the two other places that build a maske-code filename (pathfile + "maske-code" + webHwd + ws.Trim() + ".txt" in two of them, clsVariablen.GetPath as the prefix in the third) each spin in `while (File.Exists(filename)) Thread.Sleep(10);` with no exit. The third also logs once that the file exists. The doc comment states it outright: the second wait has no limit. If the Kasse side dies or simply never picks up an empty leftover file, the mask blocks on that loop indefinitely. The first wait, for the pending code-maske file, already gives up after about 10 seconds.

I'll give each of the three loops the same bound, since that existing 10-second pattern is already the convention here. I reset `now` to DateTime.Now just before the loop. Inside it, once more than 10 seconds have passed, I log "Timeout bei WriteKasseFile: " plus the filename through WriteLog.WriteLogFileOM and break, so the write that follows overwrites the stale file. I'd rather not delete the file first, because overwriting keeps the flow the same as a normal write. I leave the existing one-time "exists" log in the third loop alone. The summary comment and the inline comment need to say "about 10 seconds, then it is overwritten". A test should place an empty maske-code1.txt before starting Init and assert that the answer "OK" still arrives. It should also delete the stale file afterwards so teardown isn't blocked if the mask did hang.